The trx results file reports the wrong overall outcome. A run with failed tests but no tests in error, or the reverse, is marked "Completed". Only a run that has both failures and errors is marked "Failed". The status should read "Completed" only when nothing failed and nothing is in error, and "Failed" otherwise, so that tools reading the summary see a broken run as broken.

The status paragraph reads two unsigned 64-bit counts from the local data: the failed count at offset 8526 and the in-error count at 8534. Today it stores the 9-byte "Completed" literal (pool offset 292) when either count is zero. It stores the 6-byte "Failed" literal (offset 301) only when both are non-zero. The test is the wrong way round. A single failure with zero errors ends up as "Completed", and that is the common failing case. The fix is to require both counts to be zero for "Completed", which means changing the || to &&. I am not swapping the two moves, which is the other edit the if/else suggests. That would give "Failed" when either count is zero, and so mark a clean run as failed. Writing the test as "either non-zero gives Failed" would work equally well, but that needs both branches moved, so I keep the current order.

Both moves still pad the 80-byte field at 259616 with spaces, so the status element is still always written. That part stays as it is. The comment above the test also has to change, so that it names the two counts and the corrected rule. A test should cover all four cases: both counts zero gives "Completed", and failed only, error only, and both non-zero each give "Failed".